The fighting tests cover plain sword hits and slimes, but much of combat has no test. Nothing checks that enchanted weapons do what they promise: flames and poison draining health over time, frost slowing a player, knockback pushing farther. Nothing covers a weapon breaking and speeding up its holder, a thrown weapon damaging on impact, a hammer knocking a player back, slime balls slowing players and marking dummies and enemies, or the training dummy's effects and the bouncy mushroom. I want these behaviours covered by tests, so that a regression in any of them shows up as a failing test.

The tests build a scene with `Local`, add a second player with `Other`, and hand out a finished weapon through the `Sword` helper, which sets damage and durability directly. Before writing more hit tests I need to pin down one subtlety. The first hit dulls the blade, and that recomputes damage from the unsharpened mesh through `SwordStats.UpdateMeshStats`, which gives 0. So only the first hit deals the damage that was set. I'll note this on `Sword` so no one writes a multi-hit test and wonders why it stops hurting. It also shapes every new test, because each one relies on a single meaningful strike.

I need four small helpers. `Make<T>` spawns a prefab through the `PredictionManager` hierarchy instead of a plain instantiate, so the object is part of the simulated world like everything else. `Arena` loads the Lobby by default, puts the player at a fixed open spot, and settles for a moment. `Stroll` measures how far player 2 walks in a second using its own `InputManager.vertical`, since that player has no keyboard. `Throw` taps "q" and waits for the throw to land.

The four enchantments share one shape, so they belong in a single theory with the expected damage per second, whether the target is slowed, and whether it is pushed farther. Player 2 attacks by setting `leftClickStart` for two frames. Afterwards I check a few things. Displacement above .25 should happen only for knockback. Health should land in 78 to 80 right after the hit. The loss over the next second should match the expected rate within one decimal. Then I move the attacker 10 units away so it doesn't block the path, and check that `Walk(p) < 5` holds only under frost. The bounds are loose on purpose, because physics and frame timing jitter slightly.

For breaking, I give the weapon .5 durability. One swing should do 20 damage, destroy the sword (Unity's null check covers this), clear `heldItem`, and raise walk speed by a factor between 1.3 and 1.4. For throwing, the sword should lose its owner, deal 20 to a player 3 units away, and drop to 9.5 durability. For the hammer, I select slot "1", hold the mouse for a second, and release. The victim's velocity along the attacker's forward should be about 12, and its health should stay at 100, because the blow pushes without hurting.

Slime balls need the Training Area. I first measure player 2's normal stroll, then reset its position. I spawn a ball above the local player, pick it up by owner id, and throw it. The ball should be gone and the next stroll should be under half the normal distance. Balls dropped onto the dummy and onto an `EnemyHealth` slime should turn on the dummy's "Effects/slime" and start the enemy's `slimeTimer`. For the dummy effects, a frost hit should show "Effects/freeze" and leave "Effects/flame" off. For the bouncy mushroom, I track the peak height above it across 90 frames rather than sampling once, since the top of the arc is brief. Iron ore should rise more than 10 and the player more than 4.

These tests advance the simulation only with `Host.Run` and `Host.Frame`. A network test currently spins frames against a wall-clock stopwatch for 700 ms after its last assertion. That ties its work to real time rather than simulated time, so I'll drop that loop. Any state it leaves behind probably needs a look if another test turns out to depend on it.